ConventionFloorObject tracks a selection flag that Select and UnSelect update, but nothing appears to read it. It only adds state that can drift out of sync. Remove it so selection is expressed only through input hooking and the OnSelected event, leaving behaviour unchanged.

Today Select hooks input, sets IsSelected to true, then raises OnSelected. UnSelect only clears IsSelected. The setter is private and nothing in the class seems to branch on the flag, so it looks like leftover bookkeeping. Dropping the property leaves UnSelect with an empty body, but I keep the method because it is public and callers probably invoke it as part of the selection interface. Select keeps its order: HookInput first, then the OnSelected notification.

The getter is public, so before removing it I still need to search the project for any outside reader of IsSelected, including UI, AI or serialization code. Any reader would stop compiling, and I would either rework it or keep the property. This cleanup goes alongside similar removals of unused members elsewhere. No new behaviour needs a test. A compile check plus a quick run of select and unselect should confirm that OnSelected still fires once per Select.